When the template editor is zoomed in or out, pasted objects land in the wrong place. The paste target comes from the screen position of the pointer, but objects live in template coordinates. Pasting should put objects under the pointer or press point at any zoom level, the way moving objects already does.

The paste handler picks a target point in one of three ways. It uses MousePressedPosition while the mouse is down or contextMenuEditor is visible. Otherwise it uses MouseMovePosition when _PictureBoxHasFocus is set, and falls back to (0,0). Those positions are in screen pixels of the picture box, and that point then drives where clipboard objects go. At ZoomLevel 1 the two coordinate spaces match. At any other zoom the objects end up scaled away from the pointer, and the error grows with the distance from the origin. Moving converts screen pixels to template pixels, and paste skips that step.

I'll convert the point right after choosing it, dividing X and Y by ZoomLevel and truncating to int. That way the pressed, hovered and origin branches all get the same treatment, and the origin stays (0,0). Doing it once here also means the cut and copy branches below don't each need their own fix. I'll extend the comment to say this. A test should paste at a zoom other than 1, for example 2, and check that the object lands at the pointer divided by the zoom. It should also cover the context-menu paste path. Rounding should match whatever the move code does, so that needs a look.